In the bill views that build a new bill from a source document, the approval state is written into the row as a bare integer cast of RatifyState.SaveApply. Similar redundant casts appear elsewhere in these views. We want the row to receive the enum value directly, so the code reads as intended and stays consistent across the view classes.

Today both row-initialising blocks set v["RatifyState"] = (int)RatifyState.SaveApply before EndEdit. One is the block that fills InDeptID and SaleUser from TakeUser and links RelBillID to _BRO_StorMaterielBill. The other is the InBillTypeID 53 block linked to _BRO_MaterialReturnIn. The cast is noise. The column indexer takes object, so passing the enum itself is enough. I drop the cast rather than adding a helper or a typed setter, because the sibling views get the same treatment. Those are the disassembly bill, the warehouse-key check in RatifyCompelete, and the DateTimePicker casts around xfDTPMUserDefDateTime. Those all remove redundant casts too.

The edge case is storage. Without the cast, a boxed enum goes into the row rather than an int. I still need to check that the RatifyState column's DataType, or whatever persists the row, converts the enum to the integer it expects. An int column should accept it, but that is worth confirming. A test should create each bill from its source document and assert that the saved RatifyState equals the numeric SaveApply value. It should also confirm that RelBillID and the other fields are unchanged.